`TeamUtility.AttackDamage` works out raid damage, but its locals have meaningless names: `num`, `num2`, `flag`, `list`, `userTeamData` and `userTeamData2`. A reader has to keep checking which float is the win/lose rate and which is the summed bonus. The sharpest problem is telling the saved team apart from the Q1 snapshot team. The comments already warn that those two line-ups can differ, which makes the confusion costly. Please give the locals descriptive names so the formula reads clearly. Damage results must not change for any input.

`AttackDamage` starts by reading a rate from the game constants. It uses `RAID_DAMAGE_MATCH_LOSE_RATE`, or `RAID_DAMAGE_MATCH_WIN_RATE` when `isWin` is true, and scales it by 0.01. It then takes two team records. One is the first entry of `UserTeams.Value`. The other is the Q1 entry of `QuarterUserTeamDataDictonary`. It sums a per-player stat bonus over the first record's five starters and its non-zero bench slots. It sets a flag if the last `MatchData` of index 3, or of index 4 when there are five entries, is in clutch time. If the flag is set, it adds the rounded-up clutch bonus. The result is the ceiling of the Q1 team's total power plus that bonus, times the rate.

None of that logic is wrong for this task. The problem is readability. The names `num` and `num2` carry no meaning. `userTeamData` and `userTeamData2` look almost the same, yet they stand for different line-ups. The bonus is summed over one team and the base power is taken from the other. With near-identical names, a careless edit could easily swap them. The comments already point out this split, and the names should make the same point.

I'll rename the locals only:
- `num` becomes `damageRate`
- `num2` becomes `statBonus`
- `userTeamData` becomes `savedTeam`, since it comes from the saved user teams
- `userTeamData2` becomes `q1Team`
- `flag` becomes `hadClutchTime`
- `list` becomes `quarterPlays`

`matchData` is already descriptive, so it stays. I considered pulling the repeated bench checks into a loop or a helper. I also considered merging the two clutch-time checks. Either would reorder or restructure the floating-point additions and the indexing, and this task is meant to change nothing about behaviour. A straight rename keeps every expression, every order of summation and every rounding call exactly as it is. That makes the refactor easy to trust. Structural cleanup can come later as its own change.

There are a few naming edge cases. `quarterPlays` is also reused for `MatchDatas[4]`, which the comment describes as overtime. I still think the name fits, because it holds the plays of one period and it is reassigned in place, as before. `hadClutchTime` matches the semantics of the flag: clutch time in either regulation or overtime counts. The exceptions the comments mention do not move. The Q1 dictionary lookup and the indexing on an empty list still throw in the same places, because the lookups themselves are untouched. Whether the saved-team versus Q1-team split is right is a separate question. This rename just makes that split easier to see.

All the renamed identifiers are method locals. No signature changes, and `GetRaidDamageStatBonus`, `GetTeamTotalPower` and `GetClutchTimeCount` are called with the same arguments. Callers need nothing. I'll update the existing comments only where the wording already refers to the concepts by meaning; they don't name the old locals, so they can stay as they are.

A test should pin the numeric output before and after the change. One case is the example from the comments: Q1 power 4000, stat bonus 20.5 and a win rate of 5 should give 202. Another is the clutch example: a clutch count of 3 at a rate of 50 should add 2. Further cases should cover:
- a loss
- a team with some bench ids of 0
- a match with a fifth `MatchDatas` entry where only overtime ends in clutch time

Each case should return the same integer as the current code.